In Relax difficulty, the tutorial step appends "Easy" to the message variable itself every time the step is entered. Re-entering the same step keeps growing the message ("Step1EasyEasy"…), so the wrong text, or no text, is shown. Each entry should show the base message plus a single "Easy" suffix, without changing the configured message.

Right now OnEnter does `FSMMessage += "Easy"` when HaveEasyDiffcultyText is set and the active storage reports EGameDifficulty.Relax. Both _windowManager.Show<TutorialWindow> calls then read FSMMessage.Value. FSMMessage is the action's FSM variable, so the suffix persists on it. The first entry gives "Step1Easy". A later entry of the same state, or another action sharing that variable, stacks a second suffix. The suffix also leaks to anything else that reads the variable, whatever the difficulty is at that point.

I'll read FSMMessage.Value into a local string at the top of OnEnter, before base.OnEnter(). I add the suffix to that local and pass it to both Show calls. The variable stays untouched. I won't strip a trailing "Easy" afterwards, because that breaks if a base message legitimately ends in it. The behaviour for a target without a MapEntity, which shows nothing and never calls Finish, stays the same. A test should enter the state twice in Relax and check that both times the window gets "Step1Easy", not "Step1EasyEasy", and that FSMMessage still holds "Step1".